When the scroll-zoom view is not at its parent's top-left corner, wheel zoom anchors on the wrong spot, so the point under the mouse drifts away. Disposing the control leaves its timers running afterwards. A frame too large for the device texture limit keeps causing the renderer to be rebuilt, though a rebuild cannot help. Wheel zoom should stay anchored under the cursor, and disposal should stop everything the control started.

In parent_MouseWheel I take e.Location and then offset it by -Left and -Top before asking _controller.DataPointFromWindowPoint for the point under the cursor. The wheel event already gives client coordinates, so the offset is wrong whenever the view is not at (0,0) in its parent. I drop the offset. While I'm here, control_ParentChanged adds the MouseWheel handler on every parent change, so I unsubscribe first to keep a single subscription. A test should place the view at an offset, wheel at a client point, and check that the same data point now sits where the zoom centres it. The existing Wheel helper needs an overload that takes the position.

In the MaxTextureSizeException catch I currently set _initRenderer = true. Recreating the renderer does not raise the device limit, so that only causes pointless rebuilds. I'll leave the frame unshown and clear nothing. In Dispose(bool), only components get disposed. The self-arming _timer keeps firing, and the progress timer behind IsWaiting keeps going too. When disposing, I dispose _timer if it is set and set IsWaiting to false, which I expect stops _waittimer, but that still needs a check. The Disposed handler is said to stop the render thread. A test should dispose a host that is waiting and assert the render thread is no longer running and that neither timer can be re-armed.